When a login request fails with an HTTP error that is not a timeout (for example a 404), the client just stops. No message appears and the login button stays disabled, so the player is stuck. Any failed login should report "请求失败" and let the player try again.

In LoginClientRequeset there are two places that handle an error. In each, one branch retries by starting the coroutine again, and in the second place that branch runs when w.error contains "Timed out". Every other error falls through to yield break without calling action. The caller never hears back, so its UI stays locked. The test expects the login button to be interactable again after a 404. That suggests the caller probably re-enables the button when it gets a reply in its action callback. That still needs a look.

The fix is to add an else branch at both sites. When action is not null, it builds a loginAccreditBack with code "1" and message "请求失败" and invokes action. Reusing the normal reply type means the caller's usual failure handling runs, and no new error path is needed. I leave the retry branches alone. The test should point severURL at a missing path, log in, and check two things: the shown message is "请求失败", and btn_Login is interactable again. It should also restore the URL afterwards.